UI tests across several fixtures pick a flyout section by repeating the same expression: set the shell's current item to the first shell item whose title matches a string. The copies bury each test's intent and leave many places to update if the selection logic changes. The test harness should offer one readable way to open a flyout section by its title.

Right now every test that navigates does it inline: it assigns Shell.CurrentItem to the result of Shell.Items.First with a title comparison. This happens in FaultTests for Departments, Permission Groups and Help, in the report/help, back-office and store test classes, and inside TestApp itself in Scan and Login. I'm adding a one-line Open(string section) member on TestApp that does exactly that assignment, and routing every call site through it. The behaviour has to stay identical. A title that does not match still makes First throw, and nothing waits for the page; callers keep using WaitForPage afterwards.

I'm keeping it as a plain instance method taking a title rather than something generic that also waits for a page type. Some callers wait on view models, and some tap without waiting at all, like the Logout case, so folding the wait in would not fit them. BackOfficeJobTests keeps its own generic Open helper, now delegating. No new test is needed. The existing tests, with only their navigation lines rewritten, passing would show the refactor is sound.